Uploading or re-publishing campaign email content fails in two common situations. An HTML template that has no Images subfolder throws when its image references are rewritten. Copying treatment content into a destination folder throws if that folder does not exist yet, or if a file with the same name is already there, which is what happens when content is uploaded again. Both cases should go through without error, and re-uploads should replace the existing files.

When the HTML file's image links are rewritten, the loop calls Directory.GetFiles on FolderPath + "\\Images" directly. A template that ships without an Images folder therefore throws DirectoryNotFoundException, even though it has nothing to rewrite. I check for the folder first and loop over an empty array when it is missing. That keeps the Regex.Replace body unchanged, and FileContent simply passes through as read. In the copy routine, the single-file branch uses File.Copy(SourcePath, FirstFilePath) with no overwrite. It also assumes DestinationFolderPath already exists. The directory branch's per-file File.Copy(Path, path) has the same overwrite problem, so a second upload of the same treatment fails on the first existing file.

I create the destination directory when it is missing in the single-file branch. I also pass overwrite = true to both File.Copy calls, so uploading again replaces stale files instead of throwing. I don't delete and recreate the destination, because that would remove files the caller may still rely on. I still need to check that the directory branch creates DestinationFolderPath before its loop. Tests should pin down four cases: a template with no Images folder comes back unchanged; a single-file copy into a missing folder succeeds; repeating either copy overwrites the file with the new content; and FirstFilePath still points at the first copied file.